The pie and pillar chart code in the PelmeNia namespace has naming leftovers that make it harder to read and maintain. The ellipse bounds field is misspelled `m_rcEillpse`. The `ChangeDrawSize` parameter is called `rcDraw1`, with a meaningless numeric suffix. The pillar drawing code holds the axis origin in a local named `fHeight1`, which suggests a height rather than an origin. I want these names cleaned up so each one says what it holds and matches its neighbours. Rendering and layout must not change at all.

The pie chart class stores the circle's bounding box in `m_rcEillpse`. It fills that box in `ChangeDrawSize`: it subtracts TEXT_HEIGHT from the draw rectangle, then centres a square of side 2 * nRad. Both draw paths use the box to draw the outline and hand it to each `PieItem.Draw`. The title rectangle is placed at its bottom edge. The misspelling appears in all of these places, so it is easy to mistype or grep past. `ChangeDrawSize` also takes `rcDraw1` and copies it straight into `m_rcDraw`. The pillar chart's overriding `ChangeDrawSize` uses the same odd name. In the pillar item's `Draw`, `fHeight1` is set to `param.origin[1]` or `param.origin[0]` depending on `param.userY[i]`. It is then compared against `fValues[i]` to decide whether the bar hangs from the axis or rises from it. That value is an origin, not a height.

Nothing here is a behaviour bug; the need is readability. I'll rename the field to `m_rcEllipse`, the parameter to `rcDraw`, and the local to `fOrigin`. In the pie class the field is private (no modifier), so every use sits inside this class. That makes a pure rename safe, and I'll update every reference in the same pass. A partial rename would simply not compile, which is a useful check in itself.

The parameter name `rcDraw` could look as if it shadows something, but the field is `m_rcDraw`, so there is no clash. I'll keep the parameter names consistent between the pie class and the pillar override. The pillar override has an XML doc `<param name=...>` tag that must be updated with it, or the doc warning reappears. Renaming a parameter can break callers that pass it by name. That is unlikely here, but a quick search for `rcDraw1:` across the project is worth doing. I'll leave the existing comments about TEXT_HEIGHT and the 40-pixel label margin untouched.

Since the outcome must be pixel-identical, I'd pin it down with a check after `ChangeDrawSize`. The ellipse rectangle should still be centred in the reduced draw area with a side of twice the smaller half-dimension. The title should start at the ellipse's bottom. For pillars, one value below and one above the origin should still hang down and rise up as before. Rendering a small chart to a bitmap before and after the rename and comparing the output would cover all of it.